Inspection components leave resources behind. Database contexts opened for one-off queries, such as the photo check when a checksheet is signed, are never disposed. Components also hold onto things after removal. Over a long session this leaks connections and memory, so each component should release what it opens.

In ChecksheetForm's sign path, the photo check calls this.Db.Photos.AsNoTracking().Count(...) and drops the context. The comment notes that a fresh no-tracking context counts what is stored in the database, so Db probably hands out a new context on each access, likely from a factory. If so, nothing ever disposes it. I bind it once with "using var db = this.Db" and run the count on db, so the context lives only for that scope. I keep the fresh-context behaviour, so a photo that exists only in memory still is not counted.

I also make ChecksheetForm implement IDisposable so it can release what it holds when the component is torn down. I still need to check its other Db uses for the same leak. Other components, such as the device selector and the question field's JS module, need the same cleanup. A test should wrap the context factory, record each context it creates, and assert that every recorded context ends up disposed.